The merchandise save and restore code spells the advertising-level key as a bare "ADVERTISING_LEVEL" string in two places, while every other merchandise field key is a shared constant. A typo in either copy would quietly drop the advertising level on load. The key should be defined once and kept identical to existing saves.

In MerchandiseManager the save path writes cash spent, upgrade level and stock under keys from the Constants class, but it writes advertisingLevel under a bare "ADVERTISING_LEVEL" literal. RestoreItem reads it back with the same literal through TryGetValue. The two copies only agree by hand. If one is edited and the other is not, the read simply misses, no error is raised, and the level silently stays at whatever the item already held.

I'll add a merchandise advertising-level key next to the other JSON_KEY_MERCH entries in Constants and have both the save and restore paths use it. Its value must stay exactly "ADVERTISING_LEVEL". Adding the MERCH_ prefix that some sibling keys carry would orphan advertising data in existing saves. A test should save a merchandise item with a nonzero advertising level and restore it to the same level. It should also load a save written with the literal key, to confirm old data still restores.